When a scene loads, the minigame manager sometimes never receives the minigame container. The scene script hands the container over during its own startup, which may happen before the manager has begun listening. Minigames can then fail to show. The container should reliably reach the manager no matter which script starts first. The minigame tests should exercise that real handover instead of faking it.

Right now InitializeSceneScript builds a MinigameEvent named "SetCont", sets its go to the container, and fires it straight away with EventManager.instance.TriggerEvent. As I understand it, MinigameManager subscribes in its Start. If the scene script runs first, the event fires before anyone is listening and is lost. Making the manager subscribe earlier would mean reworking its lifecycle, and it would still depend on script execution order. A smaller fix is to send the event with EventManager.instance.QueueEvent, so it is delivered later, after the manager's Start has run. I still need to check how the queue is drained and whether it is flushed before the first frame in which a minigame could open. I also want a comment in the scene script that explains why the event is queued.

The tests currently hide this problem. They fire their own "SetCont" event with a made-up GameObject right after adding MinigameManager and getting the MinigameDialogWindow. I'll remove that and add InitializeSceneScript to the GameWorld next to the manager, so the container arrives the way it does in the game. The dino-select tests that follow then show that the queued event reached the manager. GameWorld probably has to run Start and then drain the queue for this to work, and that still needs checking.